The worksheet function WriteCalculationCountersToDisk writes the counters to whatever path a formula gives it. It should only ever write inside the user's temporary folder, whatever directory the caller names. Separately, the coerce timing call in the same file does not coerce the range it is meant to time.

Today WriteCalculationCountersToDisk builds a "key|count" line for each entry in CalculationCounters and passes the caller's path straight to File.WriteAllText. Any directory in the argument is used as given. I want to keep only the file name through Path.GetFileName and join it to Path.GetTempPath(). I prefer this to rejecting paths outside temp: existing callers probably pass Path.GetTempFileName() results, which already live in the temp folder, so they keep working unchanged. A path pointing elsewhere is quietly redirected into temp under the same name. A comment will note that only the file name is taken.

The test should write to a temp file and check its content. It should then delete that file and call the function with a path in the base directory that shares the same file name. It should assert that nothing appears there and that the temp file comes back with "Sheet1,0,0|2". Cleanup should delete both paths.

In the timing helper, XlCall.TryExcel(xlCoerce, out range, new object[0]) gives xlCoerce no argument and writes the result back over range. So the stopwatch times a call that is not coercing the range. I will pass range as the argument and discard the output with out _.